Several places look up main-menu and toolbar entries by their id, such as the top-level process entries and the "switchConsole" check mark. These lookups do not reliably find every entry the application builds. Entries can then stay unchecked, enabled or visible when they should not. The new UI tests need the same lookup to find every entry.

Right now the window calls menuStrip1.Items.Find(id, true) in three places. Two are the top-level process-item handlers, which bail out when pi.Level > 0 and then cast or use items[0]. The third is the console form's FormClosing handler, which unchecks "switchConsole". Find only matches on each item's Name key across the collection and its dropdowns. It probably misses entries whose id is held differently, or entries placed somewhere Find does not walk. When it misses, the handler quietly does nothing, because it checks for a null or empty result.

I'd rather not patch each call site. I'll route all lookups through one helper on BWMenu, since that class builds these menus and knows how entries carry their ids. It should keep returning a ToolStripItem array, so the existing null and length checks and the cast to ToolStripMenuItem stay valid. The test helper Ui.item should use the same helper, so the tests resolve ids exactly as the window does. Tests should show that nested entries like miFrameBounds and toolbar items like tbCancel are found, and that closing the console clears the check.